When EmailBOL chooses an SMTP server, the hourly and daily send counters reset at the wrong times. A server last used at 10:00 yesterday keeps its hourly count at 10:00 today. A server last used on the 5th of last month keeps its daily count on the 5th of this month. In both cases a server can look full and be skipped when it is not. Counters should start again whenever the last send was in a different hour or on a different day.

When choosing a server, the loop over the active servers compares only DateTime.Now.Hour with DateLastSent.Hour to decide whether HourlyCurrent resets to 0. It compares only DateTime.Now.Day with DateLastSent.Day for the daily counter. The comments there already admit the consequence. A send exactly one day apart in the same hour, or on the same day of the month in consecutive months, leaves the stale count in place. A server can then stay "over its limit" for a whole extra hour or day, and mail falls through to other servers or the default. The fix is to compare full dates. The daily reset uses DateLastSent.Date != Now.Date. The hourly reset fires when the date differs or the hour differs. I'm keeping the existing shape of the update (a new SystemEmailServerVO with the ID, then SystemEmailServerBLL.Update) and changing only the conditions and comments. Truncating to the hour would work too, but the date-or-hour test reads closest to the current code.

Separately, RefreshableBOL becomes generic so each cache class gets its own static interval and refresh time. That means EmailBOL's base becomes RefreshableBOL<EmailBOL>, like the other subclasses. A test should insert a low-Ordering server whose counters sit at its limits, with DateLastSent one day ago or one month ago. It should assert that SendEmail still delivers through it and counts the send. A same-time case with zero counts serves as the baseline.